The camera drag and inertia code is harder to read than it should be because of its local variable names. A local called `m_MovePosX` looks like a member field, `len` does not say what length it measures, `max` is really a countdown of remaining steps, and `mLerpPosX` has an unclear prefix. Anyone tuning the edge resistance or the inertia decay has to decode these first. I want the names in the drag-with-resistance method and in `OnEndInertia` to say what they hold. Camera movement, the resistance, the clamp and the inertia must behave exactly as they do now.

The drag method reads the camera's local x into a float, scales the base speed of 0.33 down linearly when x is past `Camera_Left` or below `Camera_Right`, then moves by `pDisx * Time.deltaTime * NormalSpeed`. It clamps to `Camera_X_Off` beyond either edge and writes the result with `SetLocal_X`. `OnEndInertia` counts down from 20 and scales the release delta by the remaining count. It stops when a step falls below 2 in magnitude or when the camera reaches or passes an edge. The logic is fine. The problem is that the locals lie about what they are. `m_MovePosX` carries the member prefix although it is a plain local. It is also declared as `0f` and then immediately overwritten, which is noise. `len` is the overshoot distance past an edge. `max` is not a maximum but the number of steps left.

I plan to do a pure rename. In the drag method the position becomes `posX`, declared and initialised from the transform in one statement, and `len` becomes `overshoot`, which matches the wording the comments already use. In `OnEndInertia`, `max` becomes `stepsLeft` and `mLerpPosX` becomes `posX`. The code suggests other clean-ups, such as splitting the position variable in two or turning the repeated literals 0.33, 0.8 and 20 into named values. I am leaving those alone. The comments quote concrete numbers (0.198 at 6 units, a floor of 20%, steps of 38, 36 for a delta of 40) that stay correct only if the arithmetic is untouched, and a rename-only change is easy to review as behaviour-neutral.

A few things need checking. `posX` is reused in the drag method: first it holds the current x, then the new one. That mirrors the old use of `m_MovePosX`, so nothing changes. Using `posX` in both methods is fine because each is a separate local scope. However, I still need to confirm that the class has no field named `posX`, `overshoot` or `stepsLeft` that a local would silently shadow. I also need to confirm that the part of the `OnEndInertia` loop I am not editing declares no `posX` of its own. Nothing outside these two methods should refer to these locals, but a project-wide search for `m_MovePosX` is worth doing in case a field of that name also exists.

Any test should pin the behaviour and not the names. It should check the drag speed at 0, 6 and 12 units of overshoot, the clamp to the range between `Camera_Right - Camera_X_Off` and `Camera_Left + Camera_X_Off`, and the inertia step sequence and early stop at an edge for a release delta such as 40.